The PCR interface code has readability problems that slow maintenance. FindRsrc stores its result in a temporary variable it does not need. The connect routine declares a local that is never used. The hardware interface type is held in a variable whose name says nothing about it. The three-phase wiring code carries an unclear name. This is cleanup only, so the behaviour must stay exactly the same.

FindRsrc calls rm.FindRsrc("?*"), puts the array in a local s, and returns s. The local adds nothing, so the method can return the call's result directly. In the connect routine, inside the try block, a string adrr is declared and, as far as I can tell, never read or written. It should go, though I'll confirm the rest of the method doesn't touch it before deleting. The value read from m_msg.HardwareInterfaceType is stored as visaNum. That name suggests a resource number, but the value is an interface type that gets compared with 4 to detect RS232C. Renaming it to interfaceType makes that check read correctly.

The constant TRIFAZIERT is unclear. It sits beside MONOPHASE and ERR and is returned when the wiring string trims to "3P3W" in quotes, so THREE_PHASE states its meaning. It is private, so only uses in this class need updating, and the same search will confirm that. The values 1, 2 and 0 stay unchanged, so callers see the same results. None of this changes behaviour. Compiling it, plus a check that "3P3W" still maps to 1 and "1P3W" to 2, is enough to verify it.